On the purchase-return line page, a few ordinary mistakes crash the app. Tapping Ekle with an empty or invalid unit price crashes it. Picking a unit while the service is unreachable crashes it too. Worse, when an Ekle attempt fails and the user retries, the line can be saved with the wrong VAT rate: a 1 % stock ends up at 0 %. On devices whose short date format uses slashes, such as en-US, the document date is built from that format. The page should show a warning instead of crashing, keep the right VAT for each line, and produce the same date whatever the device culture.

Today the Ekle handler calls Tutar_toplam and then Vergi_Top, and only then builds the Siparis_Model. Vergi_Top first rewrites the field vergi from the stock's VAT code (1–4) into a rate: 1 becomes 0, 2 becomes 1, 3 becomes 8, 4 becomes 18, and anything else stays as it is. After that it calls decimal.Parse on Entry_Brm_Fiyat.Text. An empty or malformed price throws, and nothing catches it, so the async void handler takes the app down.

Catching that exception alone is not enough, because of the order inside Vergi_Top. The conversion of vergi has already run when the parse fails. If the user corrects the price and taps Ekle again, the rate gets converted a second time. For codes 3 and 4 this is harmless, since 8 and 18 fall through unchanged. For code 1, 0 also falls through unchanged. But a code-2 stock is now "1", and "1" maps to "0", so the line loses its 1 % VAT without any sign to the user. I will read the price into a local fiyat at the top of Vergi_Top, before vergi is touched. A refused attempt then leaves the code exactly as it was. That is simpler than undoing the mapping in a catch block, and simpler than keeping the code and the rate in two fields. A short comment in the method will explain why the order matters. The exception still has to be caught, so in the Ekle handler I wrap the call to Vergi_Top, show its message with DisplayAlert, and return before the model is built or the line is added.

Tutar_toplam runs before Vergi_Top and stays outside the new catch. I still need to check whether it reads the price itself, or adds anything to a running total before the refusal. If it does, a rejected Ekle could leave the totals changed.

BirimFiyati is an async void method. It reads the settings, calls the BirimFiyatidnz endpoint with HttpClient and fills Entry_Brm_Fiyat. If the service is down, GetStringAsync throws, and in an async void method that exception crashes the process. I will wrap the whole body in a try and report ex.Message in a UYARI alert. There is nothing to return to, so the price field just stays as it was.

Tarih builds trh2 from ToShortDateString, which follows the device culture, and then branches on whether the string contains "/". That makes the stored date depend on the device locale. I will format with "dd.MM.yyyy" under the invariant culture, so the input is fixed. The slash branch is then never taken, and I still need to confirm that the remaining branch splits the dotted form into the right day, month and year. The header page has the same pattern in Tarih1 and in PckrTarih_DateSelected, and both need a fixed format. It also makes sense to run Tarih1 once in the constructor rather than on every OnAppearing. Otherwise returning from the supplier or depot pickers resets a date the user has already picked. The document-number parse and the last-evrak-no fetch on the other pages should get the same warn-instead-of-crash handling.

The tests should cover these cases. Emptying Entry_Brm_Fiyat and tapping Ekle gives an "ALERT UYARI:" message. Retyping the price and adding again still yields the expected Entry_KDV, with code 3 at 8 % and code 2 at 1 %. Picking a unit after the server has stopped warns instead of crashing. Under en-US, both today's date and a date picked before the supplier and depot steps reach the stock movements unchanged.